Exporting a real project goes wrong in two ways. A structural column with no analytical model attached makes the export fail, when it should still be exported with its cut length as its "length". And a wall's "height" attribute is taken from its base offset, so a wall with a 2 ft offset and a 10 ft unconnected height reports 609.6 mm instead of 3048 mm. This applies to ordinary walls and to curtain walls. Both need to export correctly, and an export that fails should end with a clear error message, not bring down Revit.

Right now each place that handles a structural column calls `instance.GetAnalyticalModel().get_Parameter(BuiltInParameter.GENERIC_LENGTH)` straight away. When a column has no analytical model, that call returns null and the chained call throws a null reference. The catch in the worker's run method then does `throw ex`, so the exception ends up unhandled on the worker thread. In a plain document, one column without an analytical model can therefore end the whole export, and possibly the host.

The narrow fix is a null-conditional on `GetAnalyticalModel()`, applied in all three places the pattern appears. The code already checks `lengthParam != null` / `param != null` afterwards, so a missing model just skips that branch. The column should then keep whatever length the later code gives it from `STRUCTURAL_FRAME_CUT_LENGTH`. I still need to confirm that the cut-length read runs when the analytical branch yields nothing. I considered guarding with an explicit `if` or a try/catch around each block, but `?.` keeps the existing shape and reads the same at all three sites.

The wall height bug is a plain wrong parameter. The code reads `WALL_BASE_OFFSET` and names the result height, and its comment says so too. Base offset is the wall's vertical shift from its level, not its height. I'll switch it to the wall's height parameter. The natural choice is probably `WALL_USER_HEIGHT_PARAM` (the "Unconnected Height"). The feet-to-millimetre conversion stays, and the comment gets updated to match. Curtain walls go down the same `element is Wall` path as far as I can tell, so they should pick this up without separate code, but a test should confirm it.

For the worker thread, rethrowing isn't a fix. I'll keep the exception on the agent in a read-only `Error` property with a private setter. The command can then inspect it after the worker finishes and return `Result.Failed` with the exception's message. The command side needs to read that property and fill `message`. That part lives outside this test file and still needs wiring and a look.

The existing tests need to be tightened so they catch the wrong parameter. The located-elements test already sets a 2 ft base offset and expects 609.6 mm, which pins the bug in place. I'll add a 10 ft `WALL_USER_HEIGHT_PARAM` and expect 3048 mm. The curtain wall test gets the same pair of parameters and the same 3048 mm assertion. That shows a curtain wall takes its height from its height too, while it stays one entity with 16 vertices and 24 faces. The family-instance test gains a column in `OST_StructuralColumns` with a cut length of 2 ft and no analytical model. It should export without throwing and report a "length" of 609.6 mm. The doc comments on each test should say what they now check.

Finally, a separate test should drive `ExportCommand.Execute` on a document with an empty `PathName`, which probably makes the export throw on the worker. It should assert that the result is `Result.Failed` and that the message is non-empty. That pins the error path end to end, without depending on any particular message text.